The phone number list in the main window needs tests for saving, clearing, removing duplicates and filtering. The test helpers can't support them yet. The only way to get past a modal window is a helper that answers message boxes. The filter dialog is also modal, so a test that opens it blocks, and nothing can type into its boxes or accept it. Every test would also have to repeat the steps that put numbers into the list. I want tests that can fill in and accept the filter dialog, and a short way to load a given text into the list, without duplicating helper code.

Today `MessageOf` starts a `Timer` with a 50 ms interval before running the action. On each tick it looks in `Application.OpenForms` for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, reads the box's private `msgbox_text` field by reflection and clicks the first `Button` on it. A `Finally` block stops and disposes the timer. That polling is the only way a test gets control while `ShowDialog` blocks. The filter button opens `frmFilter` with `ShowDialog(Me)`, so a filter test needs the same mechanism with a different target and different handling.

I could copy the timer loop into a second helper for the filter dialog, but then two copies would have to stay in step. Instead I'll pull the loop out into a routine that takes the action, the form type name to wait for, and a callback that receives the found form. `MessageOf` becomes a thin caller: it passes "MessageBoxForm" and a callback that reads the text and clicks the first button, so its behaviour should stay the same. Edge cases carry over unchanged. The timer stops before the callback runs, so a click that closes the form can't trigger a second answer. If no matching form appears, the callback never runs, `MessageOf` still returns "", and the timer is disposed either way. Only the first matching open form is handled. The match is on the short type name, which is enough here.

For loading numbers, I'll add a helper that writes the given text to a file in a fresh folder from `NewFolder()` and passes it to `addFilesToList`. Its summary says the file is added and searched with Auto Extract. The numbers tests depend on that search running straight after the add, so I still need to check that `addFilesToList` actually does this in the test setup. The tests should cover several things. The save-with-no-numbers message should still come back through `MessageOf`. The filter dialog should be filled in by control name and accepted through its `AcceptButton`. After the filter is applied, the held-back numbers should leave the list.